Every scene builder repeats the same setup by hand: the rising "+10" score popup and the tutorial panel with its text, click sound and list of steps. The copies are already drifting apart, and any change to how a popup or tutorial is built has to be made in every scene. The furniture scene should build both the way the other scenes will, so each one reads as a short description of its content.

Right now the furniture scene makes the score popup itself. It creates a hidden "ScoreTen" object at (0, -2), gives it a SpriteRenderer with the "PlusTen" sprite, adds a GoUpScript, and sets a "ScoreTenTarget" at (0, 0), Make.Colors(2) as targetColor, and goSpeed 3. The tutorial is built the same way. It adds a TutorialScript to manager, sets LevelType to Minigame_4 and an array of seven texts, builds a "TutorialPanel" menu on the canvas, adds a "TutorialText" inside it, and sets a click sound. The bread, bricks and sockets scenes repeat the same code, and the level scene keeps its own private Popup helper.

I'll move these into two shared helpers on Make: Popup(name, parent, x, y) and Tutorial(host, level type, canvas, click sound, params texts). Tutorial returns the TutorialScript, so the sockets scene can still set mg2m. Passing the click sound in lets the bricks and sockets scenes reuse ui.clickSounds[0], while furniture and bread create their own "TutorialClick" audio. The level scene's private Popup goes away.

There are two edge cases. The old level-scene Popup put the target one unit above the start and set no sprite, but the furniture scene put its target two units up and used "PlusTen". I need to check that the shared Popup assigns a sprite, or that something else does, so the furniture popup isn't blank. I also need to decide whether the shorter rise is acceptable. A test should check that the built scene has a hidden ScoreTen popup with a visible sprite, and that it has a Minigame_4 tutorial with all seven texts in order, a panel animator, a text and a click sound.